Several local names in the plugin class say the wrong thing, which makes the patching code harder to read. The path to the Resources folder beside the plugin DLL is called "zasobyKonstrukcyjne" ("construction resources"), though it is just the plugin's own Resources folder. In the three transpilers, the loop variable is called "zastepowana" ("the one being replaced"), though most instructions pass through untouched and two of the loops replace nothing. Please give these clearer names, consistent across the transpilers, so the code reads as what it does. Runtime behaviour must stay exactly the same.

In the start-up code, the plugin builds a path to a "Resources" folder next to its DLL and keeps it in zasobyKonstrukcyjne. If that folder exists, zasoby points to it. Otherwise zasoby falls back to Paths.ConfigPath. The same variable is then compared with zasoby to decide whether PolskieJezykiModow is enabled. So its real meaning is "the plugin's resources folder". The word "konstrukcyjne" suggests something about building or construction that has nothing to do with it. I'll call it zasobyWtyczki, which reads naturally beside zasoby and makes the fallback condition obvious. The comparison and the branch stay as they are.

The three transpilers each loop over instrukcje with a variable named zastepowana. That name only half fits the Fit loop. There, only an instruction that calls ModernPages.Fit gets its opcode turned into Pop and its operand cleared, and every other instruction is yielded as it is. The name fits even less in the other two loops. The Title transpiler yields each instruction and, after a load of the Title field, adds a call to TlumaczWInteraktywnymTerminalu. The GetApplicationText transpiler yields each instruction and, after the call, adds Ldarg_0 plus a call to TlumaczKontrakty. Neither of them replaces anything. The neutral name instrukcja, the singular of the collection, describes every case correctly. Using one name in all three loops also makes their shared shape easier to see.

I could go further and pull the three loops into a shared helper, since they follow a similar pattern. But they differ in whether they mutate or insert and in what they insert, and transpiler code is where a subtle slip changes the emitted IL. I'll keep this a pure rename, so it carries no behavioural risk and is easy to review. The comment about GetApplicationText's stack effect stays valid unchanged.

All the renamed identifiers are locals or foreach variables, so nothing outside their blocks refers to them. The main thing to watch is replacing every use inside each loop. That means the Calls check, the opcode and operand writes, the yield, and the LoadsField check. A leftover old name would simply fail to compile, which makes a mistake here loud rather than silent. While I'm at it, similar unclear local names in the other patch files probably deserve the same treatment. There is also a cast to XElement on the result of Element("strings") that looks redundant and worth a look.

There is no new behaviour to test. What should hold is that the build succeeds and the patched methods receive the same instruction stream as before. The cases are: Fit calls become Pop in the ModernPages transpiler, and the translation calls are inserted after the Title load and after GetApplicationText. A quick check that the mod-language patches are still enabled only when the Resources folder beside the DLL exists confirms the start-up path is unchanged.